On GameCircle, every score submission hands its completion callback to the leaderboard events and never takes it back. Later success or failure events then fire callbacks for submissions that are already finished. Each submission's callback should fire exactly once, only for its own outcome.

When a ranking is submitted through the GameCircle driver today, SubmitRanking adds two anonymous lambdas to AGSLeaderboardsClient.SubmitScoreFailedEvent and SubmitScoreSucceededEvent and never removes them. After one submission succeeds, a later failure event still runs its failed handler, so the caller's callback fires a second time with ErrorUnknown. The existing test even expects that: its results list ends with Success, ErrorUnknown, ErrorUnknown. Anonymous lambdas cannot be unsubscribed, so I'll hold both handlers in locals, declared as null first so each can refer to the other. Whichever runs first detaches both and then calls completionCallback. A flag could block a second call instead, but the handlers would still pile up on the static events.

The test should submit 42 and raise success. Then it submits 43 with its own list, raises a failure, and raises another success. The first list must hold only Success plus the invalid-id ErrorUnknown, and the second must hold one ErrorUnknown. One edge case is left: events are not matched by leaderboard id, so one event resolves every overlapping submission at once.